The MasterpassCheckoutRequest bindings refer to a NetworkType in a Utils sub-namespace that nothing in the project defines, so the allowed-network-types API probably does not build. The app and the wrappers expect the network-type enum at Com.Mastercard.MP.Checkout.NetworkType, which is also the Java class it is registered against. I want the request's AllowedNetworkTypes property, its Java-facing callback, and Builder.SetAllowedNetworkTypes to work with that enum. Merchants must be able to restrict accepted card networks and read the restriction back, and existing JNI signatures and reference handling must behave exactly as before.

Today the request class touches the network-type list in three places. The callback handler for getAllowedNetworkTypes wraps the Java peer with DoNotTransfer. It then hands back a new local reference from JavaList<Com.Mastercard.MP.Checkout.Utils.NetworkType>.ToLocalJniHandle. The virtual AllowedNetworkTypes getter calls the Java method and wraps the result with FromJniHandle and TransferLocalRef. Builder.SetAllowedNetworkTypes turns the managed list into a local Java list through the same generic type before invoking the Java setter. All three name the element type as Com.Mastercard.MP.Checkout.Utils.NetworkType.

That element type is the problem. The wrappers and the app refer to the enum as Com.Mastercard.MP.Checkout.NetworkType, and the managed peer I'm adding sits in that namespace. It is registered as com/mastercard/mp/checkout/NetworkType. Nothing probably defines a Utils.NetworkType, so these generic instantiations cannot resolve. The Metadata XPath comment on the setter still describes the parameter as a list of com.mastercard.mp.checkout.utils.NetworkType. Why it says utils is unclear, and I want to check which package the SDK's enum actually lives in. Java generics are erased, so the JNI descriptors are plain Ljava/util/List; whichever way that check goes. Marshalling is driven by the managed element type and its Register attribute, not by that comment.

One option is to add a second peer under the Utils namespace, registered at the utils path. Another is to loosen the element type to Java.Lang.Object. A second peer would give one Java enum two managed faces, and the app already names the checkout-level type. Loosening to Object would push casts onto every caller and drop the typing the API advertises. So I'll point the three uses at Com.Mastercard.MP.Checkout.NetworkType and leave everything else in these members alone.

Reference ownership has to stay as it is. The callback returns a fresh local reference that JNI takes over. The getter keeps TransferLocalRef so each read does not leak a local reference. The builder owns its converted list handle, and the try block that follows probably releases it afterwards. If Java keeps the list, it holds its own reference. Changing the element type touches none of this. A null managed list should still map to a null handle through ToLocalJniHandle, though that is worth confirming. The new peer has only an internal handle constructor and no constant accessors. Managed code can therefore only obtain values that came from Java, and whether callers need the individual constants exposed needs a look.

I also need to search the wrappers, the app and any Metadata transforms for remaining references to the Utils namespace and update them. I should check whether a package rename in the transforms was meant to produce Utils. The getter and builder return types are public, so code consuming them needs to compile against the new namespace.

A test should build the binding and app and confirm that AllowedNetworkTypes is typed as IList<Com.Mastercard.MP.Checkout.NetworkType>. It should then pass a list of enum values obtained from Java into SetAllowedNetworkTypes, build the request, and read the property back. The check is that the same elements come out as NetworkType instances. It should also confirm that the Register signatures for getAllowedNetworkTypes and setAllowedNetworkTypes are unchanged.